Clan creation can get stuck or misreport a name as taken. If the top-list lookup fails, or the create request is rejected, the loading panel stays up and the create button stays disabled. A stale "name exists" result can also carry over from an earlier attempt. Creation should recover cleanly so the user can retry.

Right now the create flow calls ServerCommunicator.Main.ClanTopList and loops over _response.clan_list to set isNameExists on an exact, case-sensitive match. Nothing resets that flag first. If an earlier attempt found a match, a later empty list still reports the name as taken. The callback also dereferences _response without a null check, so a failed fetch probably throws and leaves LoadingPanelPopup active with createButton disabled. The create request's callback only handles success, where it sets ClanId and activates ClanCreatedPopup. Every other outcome leaves the UI frozen.

I'll reset isNameExists to false before the loop. On a null response I'll deactivate the loading panel, re-enable the button and return. The create callback gets an else branch that does the same. I'd rather restore the UI at each exit than rely on a timeout. Tests should cover three cases: a retry after a "name exists" result, a null top-list response, and a failed create. Each should end with the panel closed and the button usable.